Several forms, including the NOTAM list, still use header members (HeaderMetrics, BuildHeader, CreateHeader) that the form base API is moving away from in favour of TitleBar-based names. These forms should build against the current API while keeping their enlarged title area for long titles.

Right now the NOTAM list constructor builds a long title from the NOTAM count, the header title and the airport code, name, city and state. It then adds 15 to TitleBar.Height and another 15 to HeaderMetrics.Height. The same pair appears in FboDetailsView. Other forms call BuildHeader or CreateHeader, which map to ShowTitleBar and AddFormBase. The header concept appears to be folding into TitleBar, so I am moving the HeaderMetrics growth onto TitleBar as well. I am not adding a compatibility shim.

With this change TitleBar grows by 15 twice, 30 in total. Whether the layout below, which starts at panelX = 2 with rowHeight, expects that total height still needs a look. The comment about growing both the title area and the header now describes two TitleBar bumps and probably needs rewording. rowHeight is unchanged and is 39 at a base scale of 1.5. A test should pin the TitleBar height after construction and check that the first row does not overlap the title at scaled fonts.